On the product extermination screens, any user can edit or delete any record, but only users with the "Satış Destek" role should act on other people's records. Everyone else should be limited to records they created. Separately, when saving fails, the transaction is rolled back with no message, so users cannot tell why their change did not go through.

Today `EditProductExtermination` builds the dto from the posted `model` and goes straight to deleting it (when `mode == "delete"`) or saving it inside a transaction. Nothing checks who owns the record. I want a rule at the top of the action, before the delete/save split, so it covers both paths. Users without the "Satış Destek" role, checked through `AccessConfigurator.CanAccess`, may only act on their own records. I load the stored record with `BaseDAO.Get` by `model.ExterminationId` and compare its `InsertUserId` to `LogonDetail.Current.PartyId`. I don't trust the posted `model.InsertUserId`, because that comes from the form. If the record doesn't exist, or belongs to someone else, the action returns a 403.

Both save actions currently have a bare `catch` that only rolls back, so failures disappear. I catch `Exception ex` and call `dto.AddError(ex.Message)`. The action then probably falls through to re-render with the dto, and the message shows up. Tests should pin down four things: a non-support user gets a 403 on someone else's record and on a missing id, a non-support user can still edit their own record, a support user can edit any record, and a forced save failure surfaces an error.